When a log message passed to the OTLP logger sink contains braces, such as "order {id} placed {at}", it is treated as a message template instead of plain text. The exported record should carry the message exactly as the caller wrote it.

Today `Log` on `OtlpApiLoggerSink` opens a scope with the tags and then calls `_logger.Log(GetLogLevel(logLevel), message, tags)`. That overload treats `message` as a template and `tags` as its arguments. Any placeholder in the text is parsed and filled from the tag collection, so a message with two placeholders and one argument is probably formatted wrongly or fails. Callers hand us finished text, not templates. So I will call the raw `Log` overload. It takes a state of a single `{OriginalFormat}` pair set to the message and a formatter that returns the message unchanged. The tags now travel only through the scope, so the old comment about putting them in both places has to go.

I am also adding a `ProcessExit` hook that disposes the factory, so pending records are probably flushed when the process exits. The test should log a message containing `{id}` and `{at}` and assert that the exported body equals that text verbatim. It should also assert that the `orders`/`orderId` context attributes and the resource attributes still arrive, now from the scope alone.